The battle tests' setup for the HUD prefab builds far more than it should. Before each test it hand-makes every part the HUD's code looks up by name: each character node's sprites and health bar, and each ability button's sprites, status bar and cost label. The placeholder prefab should now be able to supply those parts when the HUD asks for them. The setup should keep only what no placeholder can guess, so it stops duplicating the HUD's own lookups and does not break whenever those lookups change.

Today HudPrefabParts destroys the battle manager on the placeholder HUD, because the HUD takes BattleManager.Instance. It names the BattleBoostButton "BattleBoostAbility". It also walks both character templates and all four ability buttons, asking for each named child and component. That way the placeholder makes them ahead of time: Sprite, Dead and HealthBar on the nodes, and Targeting, Type, Pie, StatusBar and APCost on the buttons. This is a copy of lookups the HUD already does by name. The placeholder probably makes the same parts when the HUD asks for them at run time, so I need to confirm that before dropping the copy.

What the placeholder cannot infer is whatever the HUD relies on without naming it as its own. That means the three ordinary ability buttons that sit beside the battle boost's, which the HUD probably gathers as iBattleAbility components. It also means the boost button's name, and the absence of a battle manager on the prefab. So I keep the manager removal and the rename. The only other thing I keep is a loop over "Ability1", "Ability2" and "Ability3" that makes each with its iBattleAbility. I update the summary comment to say this.

The edge cases are in the order of steps. The rename has to happen before the HUD counts its buttons, and the three plain buttons must not include the boost button, or the count would be off. Other placeholder code probably changes with this, and I still need to check it. The tests should still show that a battle starts with the HUD: four abilities found, character nodes with working health bars, and the HUD using the shared BattleManager.Instance.